NoticeReceivingDao keeps one result object across every Insert, Delete and Update call on the same instance. Values such as an earlier Id, message or errors leak into later calls' results. Callers then read misleading outcomes, especially when the DAO instance is reused. Each call should report only what happened in that call.

Right now the class holds a single `_result` field of type ResultMessage, and the class comment even admits that state from earlier calls carries over. Insert sets `_result.Id` from the mapper's returned key. Update sets a "修改失败" message when zero rows change, and Delete uses `_result` too. Nothing resets the field, so a failed Update followed by a successful one can still carry the stale message, and an Insert's Id lingers into a later Delete. Probably any Errors entries pile up the same way.

The simplest fix that matches the existing shape is to assign a new ResultMessage to `_result` at the top of Insert, Delete and Update. That keeps the field and each method's return contract, rather than switching to locals in every branch. Insert still throws on a null or non-integer key, and Update still lets exceptions propagate. The class summary needs rewording to match. Any other methods that touch `_result` still need a look. A test should run a failing Update and then a successful one on the same instance, and check that the second result has no leftover message, errors or Id.